The AVR timer calculator gives wrong answers for the dual-slope modes. With the 16-bit "Phase and Freq. Correct" modes it works out half the real frequency. For the phase-correct style equation, the compare value it suggests comes out one too low: 16 MHz, /8 and 1000 Hz should give 1000. Both should match the datasheet formulas, because people set their registers from these numbers.

In the 16-bit mode table, both "Phase and Freq. Correct" entries have 4 as their fourth constructor value. The "Phase Correct" entries have 2. Those two mode families count the same way, up to TOP and back down, so their output frequency is fclk / (2·N·TOP). A factor of 4 makes them read half of what a phase-correct mode with the same TOP gives. That fourth value is probably the divisor the frequency equation uses, and the last value, 2, probably selects Equation_2 for all four modes. I am fixing the table data and not special-casing these modes in the equation, because the bad number sits in the table. Equation_OCR_2 is meant to be the inverse of Equation_2, but it borrows the "-1" from Equation_1, which belongs to the single-slope form. Its own comment says this. Solving fclk / (2·N·TOP) for TOP gives fclk / (2·N·f) with no subtraction, so I am dropping the -1 and fixing the comment to match.

A test should pin down three things. Equation_OCR_2(8, 1000) at 16 MHz returns 1000. A phase-and-frequency-correct mode and a phase-correct mode give the same frequency for the same TOP and prescaler. Feeding the OCR result back through the frequency equation returns the wanted frequency when the division is exact. The result is still truncated by the int cast. Values above 65535 at low frequencies still need a look.